Device hot-plug handling in the TALVAZA panel app has several problems. Each time a device arrival triggers detection, the panels found earlier are never released. Their polling loops run forever, so a panel that was already connected gets polled once per detection, and one press can fire its action several times. Registering for device-interface notifications with an empty class GUID may not deliver arrivals at all. The registration is never undone, and its filter buffer leaks. The "PU MCDU" panel is detected, but its buttons fall through to the default branch instead of driving the CDU. I want each panel polled exactly once after any number of re-detections, MCDU buttons to act like the CDU V2's, and notifications registered and cleaned up properly.

Right now the form registers for notifications with dbcc_devicetype 5 and Guid.Empty, passing flags 0. As I understand RegisterDeviceNotification, an empty class GUID only covers every interface class when DEVICE_NOTIFY_ALL_INTERFACE_CLASSES (4) is set. With 0 the registration probably doesn't match anything useful, or it fails. Separately, the buffer from AllocHGlobal is never freed. Windows copies the filter during the call, so I can free the buffer right after the call returns. The returned handle is discarded today. I'll keep it in a new field on the form so Dispose can call UnregisterDeviceNotification.

The duplicate actions come from DetectDevices. It calls joysticks.Clear() but leaves the Joystick objects alive. PollJoystick loops on while(true), so every detection starts a fresh loop while the old loops keep reading the same device. One option is a cancellation token per detection. But disposal already marks the device dead, and the loop can just check joystick.IsDisposed. So before clearing the list, I'll Unacquire and Dispose each joystick, and the loop condition becomes !joystick.IsDisposed. One caveat: a loop may be awaiting its 200 ms delay, or be inside GetBufferedData, when another thread disposes the device. The delay case just exits at the next check. The in-flight read might throw, and it's worth checking how the existing error handling copes with that.

The MCDU fix is one more case label beside "PU CDU V2" and "PU FLIGHT COMPUTER", so it goes to PerformActionCDUV2. That helper keys its output on the instance name it receives, so I should confirm it maps "PU MCDU" buttons to the same CDU events rather than treating the name as unknown.

For the test: with the CDU attached, plus the autopilot and a "PU MCDU" panel attached later, send a DBT_DEVICEARRIVAL so detection runs. Then press button 43 on the CDU and button 44 on the MCDU, pump long enough to cover a poll cycle, and assert that the messages sent since the presses are exactly the two CDU_1 BTN_A and BTN_B events. That checks that each panel is polled once rather than once per detection, and that the MCDU routes through the CDU table.